The comments in the nested opener class for PopupOptionSnsRecieved in PopupManager describe the code wrongly. The class summary says each method picks one of several "Show..." setup calls, with some keys sharing a setup. Other comments call OpenDefault the only plain Open() caller and say OpenUnderscore and OpenUnderscoreAlt differ in their setup call. In fact every opener shown calls Open(). The comments should describe what the code does, because readers changing a key or flag rely on them to judge the impact.

Every opener I have looked at in OptionSnsReceivedOpener does the same three things. It calls PopupManager.InstantiatePopup<PopupOptionSnsRecieved> with a key and a bool, calls OptionSnsReceived.Open() with no arguments, and adds the result to PopupManager.openPopups. The comments tell a different story. The summary says each method chooses a "Show..." setup call. OpenRecovery claims to share a setup call with another opener. OpenDefault calls itself the only method using plain Open(). The OpenUnderscore pair says the two differ in flag and setup call. None of that holds against the calls these methods make. Anyone reading these notes would think behaviour depends on which method runs, when it really depends only on the key and the flag.

I am correcting the comments, not the code. Adding distinct setup calls to match the old comments would invent behaviour nobody asked for. Deleting every comment would also throw away the parts that are still true and useful, such as the warning that OpenUnderscore and OpenUnderscoreAlt share the key "_". I will also keep the note that changing that key affects both methods, and that OpenDefault's key matches the class name. I am only removing the setup-call claims. The summary will now say each method opens the popup with Open() under its own key. OpenUnderscore and OpenUnderscoreAlt really share "_", so "its own key" is loose, but their method comments say so directly.

Other PopupManager partial files have the same kind of stale notes about Open variants, and PopupTermsOfService has wrong base-address notes. Those are being brought in line as well. Since this touches only comments, there is no runtime behaviour to test. The one check worth doing is rereading each remaining comment in the class against its method body, confirming the keys and bool arguments it mentions.